Several game tests grab console output by hand. Each swaps Console.Out for a StringWriter and restores it in a finally block. That boilerplate is copied across test classes and buries what each test checks. I want console capture to be a single reusable step, so tests read as assertions about what the game printed during an action.

In PlayRules, the test that pauses the host during an ad warning builds its own StringWriter and saves Console.Out. It redirects output, runs Send("GameController", "AdWarning") with some waits and Host.Pause(true) inside try, and restores the console in finally. Only then does it assert that "ad was shown" does not appear. JobTests has the same pattern. The shared base class GameTest is the natural home for a helper that takes an Action, performs the swap and restore, and returns the captured text.

With that helper, this test can wrap its existing body in a lambda and pass the returned string straight to Assert.DoesNotContain. The restore in finally must stay, so a failing assertion inside the action still leaves Console.Out intact for later tests. The test must still assert that "ad was shown" was not printed while paused, and that UI_Ads ends at x 150. A separate helper-per-class or a fixture-wide redirect would spread or hide the capture, so a single static method on GameTest is simpler.